When a user imports a new batch of patient photos, images keyed by file name from an earlier import can still be held in the image collection, unless the previous edit was saved first. Each import should start from a clean set, so only the newly chosen photos count.

Today the import routine clears lvImgs, tmpArrPhoto and allPathPhot before it opens the OpenFileDialog, but it leaves imagecoll alone. imagecoll is cleared only after the save path shows msgEdited, and the comment there says as much: its file-name keys carry over between imports otherwise. So if a user imports, abandons the batch and imports again, the old entries stay, and re-selecting a file with the same name may clash on the key or bring stale images into the save. I'll add imagecoll.Clear() next to the other resets at the start of the import, which keeps all the per-import state reset in one place. I won't wait until after the dialog returns, because the surrounding resets already run before it opens.

The clear after save stays where it is, and I'll reword its comment so it no longer says that is the only place. Cancelling the dialog now leaves imagecoll empty too. That matches the already-cleared list view. A test should import twice without saving, choosing the same file name both times, and check that imagecoll holds only the second batch.